The draw-control-point and draw-polyline commands do nothing when their parameter is a non-numeric id such as a map shape tag, and they crash when the parameter is null. Any non-null id should start drawing, and a null parameter should be quietly ignored.

Today both RelayCommand lambdas call s.ToString() without checking s first, so a null CommandParameter throws. The result then goes through int.TryParse, so any id that is not an integer is silently dropped, and the panels are never collapsed. Map shapes are tagged "{ShapeEnum}_{nodeId}", so ids like that probably never get through. The integer requirement is the real problem. I'll use s?.ToString() and accept any non-null string. That handles the null case and lets tag-style ids in, without parsing the tag apart here. Whatever consumes id further down in each handler still needs a look, because it now gets a string instead of an int. The SollaDex.Model.Common import probably has no remaining use in this file once this is done.

One edge case: an empty string is not null, so it would still switch off LeftVisibility and RightVisibility. I'm leaving that as it is unless the callers need it blocked. Tests should check three things. A shape-tag parameter collapses both sides. A numeric id still works. A null parameter changes nothing and does not throw.